The activation window's event handlers are hard to read. Their parameters are named backwards: the sender object is called `e` and the event args are called `i`, which is the opposite of the usual WinForms pattern. The three mouse-down handlers that let users drag the borderless window also pass unexplained numbers to SendMessage. I want these handlers to follow standard conventions and to say plainly what the drag message means. The window's behaviour must not change. This should make future maintenance and review less error-prone.

Several handlers on the ActivateSoftware form take `(object e, EventArgs i)` or `(object e, MouseEventArgs i)`. That puts the name `e` on the sender and `i` on the arguments. Anyone used to WinForms will misread `i.Button` or assume `e` is the event data. Three of these handlers are ActivateSoftware_MouseDown, BannerPictureBox_MouseDown and TitleBarPanel_MouseDown. Each checks for a left click, calls ReleaseCapture, then calls SendMessage with `0xa1` and `2`. Those two values are the non-client left-button-down message and the caption hit-test code. Together they make a drag anywhere on these controls move the form, but nothing in the code says so.

I'll rename the parameters to `sender` and `e` in every handler here. That includes CancelButton_Click, CloseButton_Click and ActivateSoftware_Load. Inside the bodies, `i.Button` becomes `e.Button`. None of these bodies uses the sender, so nothing reads the old `e` after the rename. I'll replace the two literals with WM_NCLBUTTONDOWN and HT_CAPTION, the names Win32 uses, so the intent is clear at the call site. Those constants have to be declared in the class with the same values, 0xA1 and 2, in types that match the SendMessage signature. I still need to check how that P/Invoke declaration types its parameters. I'm keeping the three nearly identical handlers as they are rather than merging them. Merging would mean rewiring event subscriptions in the designer code, and this change is meant to be a pure readability cleanup.

Renaming parameters doesn't affect event wiring, because subscriptions bind by method name and signature. Even so, I'll build and confirm the form still drags from the title bar, the banner and the form body. I'll also check that Cancel and Close still dismiss it and that the product label still fills in on load.